In one game state, the one handled just before the countdown, the update loop keeps the sky, the world curve and the camera moving, but the traffic vehicles stay frozen. The vehicles should keep updating in that state so the scene stays alive and consistent.

UpdateManager calls each manager's tick by hand, switching on the current game state. In the branch just before COUNTDOWN it ticks skyManager, worldCurveManager and cameraManager with deltaTime, and nothing drives the vehicles. I want the vehicles to follow the same pattern. I will add a serialized VehicleManager reference next to cameraManager and tutorialManager, and call its UpdateTick(deltaTime) in that branch after the camera. I am not giving VehicleManager its own Update, because that would bypass this central ordering and the per-state gating that UpdateManager exists to provide.

The new field has to be wired in the inspector in the scene. If it is left empty, this branch throws a null reference every frame. I still need to confirm that VehicleManager exposes UpdateTick(float). I also need to check which other states already tick the vehicles, so that none of them ticks twice. A test should show that vehicles advance by deltaTime in this state, and that the COUNTDOWN branch is unchanged.